Pasting with Ctrl+V or Shift+Insert is never recognized by the shared WPF key handler in RentaZo.Controls.WPF.Common. Our custom paste handling never runs, so pasted content skips the processing we expect. Both shortcuts should be detected whenever the user presses them.

In OnKeyDown, isCtrl and isShift come from comparing e.DeadCharProcessedKey against the left and right Ctrl and Shift keys. That property only reports the key involved in dead-character composition. For a normal Ctrl+V it is not a Ctrl key at all. Even if it were, the same event also checks e.Key == Key.V, and a single key event cannot be both the modifier and V. So the paste branch probably never runs. What I need is whether a modifier is held while V or Insert arrives, not which key the event is about.

I'll read Keyboard.Modifiers and mask it against ModifierKeys.Control and ModifierKeys.Shift. That covers both left and right keys without listing them. Checking with a mask rather than equality means Ctrl+Shift+V still counts as Ctrl+V, and Ctrl+Shift+Insert as Shift+Insert. I think that's acceptable. I'm not checking e.KeyboardDevice for every modifier, since the static Keyboard state serves this helper. A test should confirm Ctrl+V and Shift+Insert reach the paste branch, and that plain V or plain Insert do not.